When the employee listing (6-4) is printed after the screen of another report, such as the registration sheet (6-R), has been opened and left, its first page should still begin with the company name, title, issue date and column heads. This needs fixing and pinning with a test so the header is reliably present.

The print setup in SR_Imprimir sets Cabec3 to "*" and forces Linha_Atual_Pagina to 999 so that the first line starts a page with its header. It never resets Cabec0, so whatever an earlier report left there carries into the next run. Probably opening the 6-R screen through Menu_Relatorios_FichaRegistro and Load_Frm200 leaves Cabec0 non-zero. That would make the header routine skip or change the header on the listing's first page. Setting Cabec0 to 0 next to the existing Linha_Atual_Pagina reset makes each report start from a known state. Resetting at the start of each print run is better than having every report screen clean up after itself, because that would depend on each screen's exit path.

I also need to check what other shared header variables the header routine reads that could leak the same way. The existing Listagem_Simples_com_cabecalho test should first open the 6-R menu item and call Load_Frm200, then print the listing. It should still assert the company name, "Página:0001", the title, the emission date, "DATA ADMISSAO" and the employee names.